The job-change edit page's code-behind repeats the same boilerplate in every handler. Page load, the updating, inserting and updated handlers each create their own throwaway DataAccess object, even though the page already has a `data` instance that it uses for deletes. The query variables also use the cryptic name `r`, and a query-string value gets a pointless ToString call. I'd like the page cleaned up so it relies on the one data-access instance and reads clearly, matching the check-info page's cleanup. Visible behaviour must not change: titles, redirects, deletes and the username filled into update and insert.

Right now the page reaches the database in two different ways. The delete path inside Page_Load calls `data.DeleteRow`, using an instance that already exists. Every other lookup builds a fresh `DataAccess d` just to call `getDataSet` once. That happens in the edit branch that reads the Truename for the title, in the `theuid` branch that looks up an existing oaChangjob id, and in Fv_OnItemUpdating, Fv_OnItemInserting and Fv_OnItemUpdated. The query string in each of those places sits in a variable called `r`. None of this is broken, but it is noisy and inconsistent. The check-info page, which has the same structure, is getting the same treatment, so the two pages should end up reading alike.

The fix is to drop the local constructions and send every `getDataSet` call through `data`, renaming `r` to `sql` along the way. I am choosing `data` rather than making `d` shared because `data` is the instance the page already trusts for `DeleteRow`. Keeping a second, differently named object would preserve the inconsistency I want to remove. Before relying on it, I still need to confirm that `data` is declared at class level and not as a local inside Page_Load. If it were local, the event handlers could not see it and the file would not compile. I also want a quick look at DataAccess itself. If `getDataSet` opens and closes its connection per call, sharing one instance across a request is equivalent to creating several. If it holds per-call state, that needs checking.

The `.ToString()` on `Request.QueryString["id"]` in the delete call is redundant because the indexer already returns a string. One difference is null handling. With ToString a missing id throws before `DeleteRow` runs, while without it a null would be passed through. This code sits inside a branch that is probably already guarded on the id being present, judging by the `theuid` branch's pattern. I'll confirm that guard so the two forms behave the same in practice.

Everything else stays as it is. The SQL text, the table names passed to `getDataSet`, and the `int.Parse` and `Convert.ToInt32` conversions are unchanged. So are the title string built from the first row, the redirect to AddChangeJob.aspx with the found id, and the redirect to JobChanginf.aspx with the userid after an update. The `updateusername` update parameter and the `userid` insert parameter are still filled the same way. I am deliberately not changing how queries are built here. That is a separate concern, and mixing it into a tidy-up would make the change harder to review.

Nothing outside this file should need adjusting, since no signatures change and the handlers keep their names and wiring in the markup. The sibling check-info page gets the parallel cleanup, including a rename of its date-textbox variable. That is its own edit and does not affect this page.

A test should pin down unchanged behaviour. Opening the page with an id should set the title and username label from the matching user. Opening it with `action=del` should delete the row and show the same alert and redirect. Opening it with a `theuid` that already has a record should redirect to the edit URL with that id. Inserting and updating should fill the name parameters from the session user, and finishing an update should redirect with the right userid.